A possession's game date does not survive a round trip. Reading dtGameDate returns the stored value minus five hours, so assigning a read value back, or serializing a playlist reply and reading it back, moves the date earlier each time. A default or very early date makes the getter throw. Playlist possessions should report exactly the game date they were given, both in memory and after the editor service's reply is read back.

Right now the dtGameDate getter subtracts a fixed five-hour TimeSpan from _dtGameDate, while the setter stores the value as given. That asymmetry is the bug. Any code that reads and writes back drifts by five hours per cycle. Because the property carries [DataMember(Order = 11)], the serializer most likely goes through the getter, so a reply written and read back probably comes out five hours early. A stored value within five hours of DateTime.MinValue, including default(DateTime), makes the subtraction throw ArgumentOutOfRangeException. I could add five hours in the setter to balance it, but that keeps a hidden timezone guess in a data class and still breaks near MaxValue. The cleaner fix is for the getter to return the stored field unchanged.

With the getter plain, the clone method's comment about reading the field to dodge the offset is obsolete. Copying _dtGameDate is still fine, but I'll drop the explanation, and the field's doc comment too. Any callers that relied on the five-hour shift for display probably need a look. A test should build an EditorResultOfPossessionsCollection with a known date, serialize it with DataContractSerializer, read it back through Deserialize, and assert the date is equal.